Several test classes each carry their own copy of a helper that captures console output, and others, like the web-payment test in CloudLoaderTests, inline the same save-redirect-restore dance. Output capture should be written once and shared by every test, so the tests read cleanly and stay consistent.

Right now GameCenterTests, AdsTests and BootTests each define an identical private static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the text. CloudLoaderTests, PlayScreenTests and OptionsTests spell out the same steps inline. CloudLoaderTests, like BootTests, derives from EngineTest. PlayScreenTests, OptionsTests, GameCenterTests and AdsTests derive from MenuTest, which probably inherits from EngineTest, but I should confirm that.

If it does, the natural home is a protected static Logged on EngineTest, and I delete the per-class copies. I prefer that to a separate utility class because every caller already inherits from there. The restore must stay in finally so that a throwing action or a failing click cannot leave Console.Out redirected for later tests. Behaviour should not change. The existing assertions, such as the ExternalCall doPayment line, still have to pass against the captured string.